Two framework bugs need pinning down in the test suite. First, waiting on a promise from inside a coroutine through SimplePromise.YieldOn does not work as a real wait. Second, CSV loading mishandles some rows: a trailing empty cell past the header's columns, or a quoted last cell on the final line, can break or lose the row. Both should be covered by tests.

Today YieldOn is declared to return an IEnumerable, so a coroutine that yields it gets back an object the scheduler probably cannot step through as a nested coroutine. I am changing it to return an IEnumerator, and in the promise test I want a small helper coroutine, WaitOn, that yields YieldOn on a pending promise. Wrapped with SimplePromise.WaitFor, the result should stay Pending across several frames of TestScene.Run, then become Resolved one frame after the inner promise resolves. That checks that the wait really holds rather than finishing at once.

For CSVParser, a row like "A\tone\t" has one more cell than the header has columns. The current code writes values[columnIndex] without a bounds check and, at the row's end, only keeps the row if columnIndex equals values.Length exactly. A quoted last cell at the end of the file also probably never reaches the row-ending branch, since the final character is the closing quote. The parser fix drops extra cells, loosens the check to columnIndex >= values.Length and appends a newline to the text it reads. The test should write both cases to the file and assert that the rows come back as {"A","one"} and {"B","two"}, with the quotes removed.